Online multiplayer setup is unreliable. When a player's name check runs, its results sometimes go missing, so the screen can wait forever or count the wrong number of games. Creating a new online game, or joining a random one, reports success even when the save that actually holds the game data, or the new player, fails. Random matchmaking also drops players into games with a different time limit or scenario than the one they picked. Name checks should always finish with correct totals, and save results should reflect what was really stored. Random games should only match the player's chosen settings.

RunQuery fires a Parse query and, in its continuation, adds objCount to the player's count field and increments the player's CntOk field. The continuation runs on a Parse worker thread, not Unity's main thread. Each player has four queries, and they can complete at the same moment. Statements like player1Cnt = player1Cnt + objCount and player1CntOk ++ are read-modify-write steps. Two callbacks finishing together can therefore overwrite each other. CntOk may then stall below 4, so the player looks unchecked forever, or the count may come out too low. Because the callback only touches integer counters, I'll use Interlocked.Add and Interlocked.Increment. A lock or a hop back to the main thread would also work, but both are heavier than these few counters need. I should confirm the counter fields are plain int fields, since Interlocked needs a ref to a field. The existing rule stays: a failed query sets checkNameFail and does not count as done. I'll reword the doc comment to say the updates are atomic.

The save paths have a separate bug. When no random game is found, saveGame.SaveAsync stores an empty row. The continuation then fills in GameName, playerTurn, playerCount and the other fields, and calls SaveAsync again without waiting for it. saveSuccess or saveFail is set from t, the first save. So the game can be reported as created while the save carrying its real data is still running, or has failed. The join path has the same shape: randomGame gets player2 and playerCount "2" written in the continuation, but the result reported is still the first save's. I'll chain a ContinueWith onto the second save and set the flags from its status.

I'll keep the two-step save rather than collapsing it into one. The pattern is used deliberately here and in sibling screens, and changing it is outside this fix. One edge case: the continuation runs even if the first save faulted or was cancelled. After my change, only the second save's outcome is reported. If the first save failed, the second will probably fail too and report saveFail, but it is worth keeping in mind. The comments above both branches need updating so they say success comes from the second save.

The random-game lookup, query1, currently filters only on playerCount equal to "1". Any open game qualifies regardless of its settings. I'll add WhereEqualTo conditions on timeLimit and Scenario, using _timeLimit and _pickScenario, which are probably already in scope in that method. WhereEqualTo needs an exact match, so I need to check that these fields are written with the same type and format as the values I compare against. A string compared to a number would quietly match nothing, and every player would end up creating a new game instead of joining one.

Other files have the same patterns and should change alongside this one. In SaveGameScreen, the online-count increments need to be atomic, each numbered result should take its own t.Result rather than the shared results0, and the seat-update save should report on its second save. In ServerStatus, runOK should be set before shutDown, which becomes volatile, so Update never reads the flag ahead of the result. The error logging there also has to cope with a cancelled save, which has no exception.

For tests, I want four simulated query completions for one player running concurrently. CntOk must reach exactly 4 and the count must equal the sum of all four. A failed query must leave CntOk short and set checkNameFail. For saves, I want a case where the first save succeeds and the second fails, and it must report saveFail, not saveSuccess. For matchmaking, an open game with a matching playerCount but a different scenario or time limit must not be joined.